When saved progress is loaded back into the player's inventory, only the first five quick slots are restored, even if the player has more quick slots. Every quick slot the player owns should be restored, so that items in the extra slots are kept when loading.

In both places where the controller applies `CurrentProgress.PlayerInventory.ItemsInQuickSlots` to the player, the loop runs over a hard-coded range, `i < 5`. It looks up each saved entry by `i.ToString()`. That ties restoration to a fixed slot count. If the quick-slot bar grows, saved entries keyed "5" and above are silently ignored. If it ever shrinks below five, the loop could index slots that don't exist. Bounding the loop by `player.Inventory.QuickSlots.Count` keeps the restore in step with the actual inventory.

The two loops are near-duplicates, so both need the same fix. I'm not pulling them into a helper here, to keep this focused. The null check and `ContainsKey` guard still protect against missing saves and missing keys. Saved keys beyond the current slot count are still skipped. That is probably fine, but worth a look. It should also be checked whether the saving side writes more than five slots.

A test should save items in a slot above index 4 and confirm they come back after loading through both paths.